The hire-summary inquiry form resolves the worker offer table by its bare name inside its date-lookup methods, "getSubmittedByDate" and "getLastApprovedByDate". Inside the form's namespace that bare name is probably ambiguous with, or shadowed by, a form-level symbol of the same name. The code then either fails to build or binds to the wrong type. Both methods must reliably query the application's worker offer table, filtered by the view's worker and HRM application ID and ordered by offer date. Their results must not change, so the form builds and the summary dates are right.

Both methods work the same way. Each creates an HRMApplication and a worker offer buffer, and starts a first-only find. The where clause ANDs two conditions: Worker equals the view row's Worker, and HRMApplicationId equals the view row's HRMApplicationId. Each adds OfferDate to a FieldList for ordering, ends the find and checks RecId. The only difference is the direction passed to fieldList.Add: 1 for the submitted-by date and 0 for the last-approved-by date. Every mention of the table uses the unqualified name RALRANORWorkerOffer. That covers the local declarations, the aliases workerOfferByWorker and workerOfferByApplication, the constructor call and the static field-ID constants __k_Worker_ID, __k_HRMApplicationId_ID and __k_OfferDate_ID.

The code sits in Dynamics.AX.Application.Forms, inside a nested form class. C# resolves a simple name by searching the enclosing types and namespaces first. If the form, or something in the Forms namespace, declares a member or nested type called RALRANORWorkerOffer, which a form data source of that name probably does, the bare name binds to that symbol and not to the table class in Dynamics.AX.Application. The other forms have the same problem with MPWorkerTransHeader, MPLegalCommitment, MPLeaveTypes and similar tables, and they fix it the same way. So this is a general collision between table names and form-level names, not something particular to this query.

My fix is to write global::Dynamics.AX.Application.RALRANORWorkerOffer wherever the table type or its field constants are meant. The code already contains a weaker variant, Dynamics.AX.Application.X without global::, used elsewhere for SDSLeaveSetup and MPLegalCommitment. That form still starts lookup from the current scope, so it can break again if any enclosing scope introduces a "Dynamics" identifier. The global:: prefix anchors the name at the root namespace. A using alias at the top of the file is another option, but another type could shadow the alias too, and it would not match how the neighbouring forms are being fixed. Renaming the form-level symbol would spread much further than this file.

I am deliberately leaving some names alone. RALRANORWorkerOfferSummaryHireView, HRMApplication, FieldList and the PredefinedFunctions calls do not collide, so they stay as they are. The default(RALRANORWorkerOffer) initializers on the workerOffer locals also stay unqualified. Each one is overwritten by the new buffer before use, but it still has to type-check against the qualified declaration. I need to confirm it compiles, and qualify it too if the bare name there binds to a different type. The query semantics must not change: same two equality conditions, same AND, same first-only, and the same opposite ordering directions in the two methods.

Other places in this form that use the bare table name, if there are any, need the same treatment, or the build will still fail or bind wrongly elsewhere. The change spans several forms with the same pattern, so I should search the project for the remaining unqualified uses of these table names inside the Forms namespace. Fixing only the ones that happen to fail today would leave the rest exposed.

For verification, the form should build without ambiguity errors. Then two tests should pin down behaviour. For a worker and application with several offers on different dates, getSubmittedByDate should return the date selected by the direction-1 ordering and getLastApprovedByDate the date selected by the direction-0 ordering, and the two should differ. Offers belonging to another worker or another application ID must not affect the result. When no offer matches, both methods should return the null date they start with.